In the dual select box, a Shift-drag can anchor its range on an index from the wrong list. That happens when the last mouse down was in the other list, or when the filter has changed since. The wrong items then move. A Shift range should only ever start from a press in the same list, against the current filtered contents.

The mouse-down handler sets previousIndexCore when Shift is held. It uses indexOfItemUnderMouseToDragCore if that is not -1, and otherwise falls back to listBox.SelectedIndex. That field is only an index. It does not remember which list was pressed, and the filter does not clear it. So after a press in Selected followed by a Shift press in Available, the range anchors on a Selected index. A RowFilter change reindexes Available in the same way. I will store the list of the last press next to the index and anchor only when it matches the current list. I will also reset the index to -1 whenever the filter text changes. I prefer this to clearing the index on every mouse leave, because it keeps legitimate same-list Shift ranges intact.

Separately, the ToolTip will get a components container, probably so it is disposed with the control. The test extends the existing Available/Selected sequence. It clicks at row 2 of Selected, below its last item, then Shift-drags Available item 0 into Selected. It should pin down that Available ends empty and that exactly one more "ToSelected banana True" event is logged, which means only banana moved.